The feature manager is falling behind the rest of the backend. Several feature kinds now exist in the feature type enum and have feature classes: Corridor, DexalPSU, DimToDark, LuminaireInfo, MonitoringData, SoftSwitchOff and TouchDim. The manager still cannot map those classes to their type, so they cannot be looked up. The manager also still uses the old MvvmCross platform API, which the other backend services no longer use. Callers have no way to get the feature objects themselves, only their info items. The manager should know every feature type, expose the live feature list, and build against the current MvvmCross.

Right now the manager builds a dictionary from feature class to FeatureType. That dictionary ends with TuningFactorFeature. The enum has Corridor, DexalPSU, DimToDark, LuminaireInfo, MonitoringData, SoftSwitchOff and TouchDim, and the dictionary has no entries for them. Whatever resolves a type through featureDictionary[feature] will throw KeyNotFoundException for those classes, so that lookup fails for any of the newer features. I'm adding one entry per missing type, each mapping a class to the enum member of the same name. The enum also has members such as Dimming, MaintenanceFactor, PowerOnDelay and DALI_DT6. I'm not adding those, because I'm not sure classes exist for them. The enum also defines CONSTANT_LUMEN as an alias of ConstantLumen, and that is harmless here because the keys are classes, not enum values.

The rest of the backend is moving to the newer MvvmCross namespaces. The NFC reader now imports MvvmCross and MvvmCross.Plugin.Messenger and resolves through Mvx.IoCProvider, and the file service now imports MvvmCross.Plugin.File and MvvmCross.Base. This file still imports MvvmCross.Platform and MvvmCross.Platform.IoC, and still calls Mvx.IocConstruct, Mvx.RegisterSingleton and Mvx.Resolve. Those calls won't compile against the new package. I'll switch them to Mvx.IoCProvider.IoCConstruct, Mvx.IoCProvider.RegisterSingleton and Mvx.IoCProvider.Resolve. These are like-for-like replacements, so the construct-then-register-each-service-type loop keeps its behaviour.

The IFeatureManager interface now declares GetFeatureList returning List<IFeature>, so I need to implement it. I'll return the existing features list directly rather than a copy. That matches how the interface is shaped, and callers probably want the same singleton instances that IoC holds. The catch is that a caller mutating the list would also mutate the manager's state. I'll accept that for now, but a read-only view may be worth a look later. UpdateFeatureList keeps iterating the same list.

Tests should check three things. Every one of the seven added classes should map to the right FeatureType, with no KeyNotFoundException. GetFeatureList should return the same instances that were registered as singletons for their service types. UpdateFeatureList should still resolve IKeyService through the new provider. Other projects that still reference MvvmCross.Platform probably need the same migration, and the features themselves still need a look.